The backend test that starts a previous service instance under mono-service launches it in foreground mode with --no-daemon. It should instead run the service the way it runs in production, daemonized with only a lock file, so the test covers the real startup path.

The test swaps a static folder field to a temporary directory. It then starts mono-service from the runtime's own directory, passing "-l:" with a lock file and the service assembly, plus --no-daemon. After that it waits for the events file to read "start\n". With --no-daemon the mono process stays in the foreground, so the Process handle in old is the service itself. That is not how the service is deployed, so the test does not exercise the daemon path where the lock file matters most.

I am dropping --no-daemon and keeping everything else. One consequence is that the launched process probably forks and exits, so old no longer tracks the running service. Any later cleanup or kill through old still needs a look. It should likely stop the service through the lock file's PID, or wait on the events file instead of the process. The test should pin down that the daemonized service still writes "start\n" and can be stopped reliably.